When opening a plant or pressing Refresh, the plan is built by a background worker. If that worker fails (for example, when the bids cannot be fetched), the planner stays stuck in its loading state. The failure is never logged, and the user gets no way out except restarting. What is wanted: when the plan load fails, the underlying error is logged and the plant loading state ends, so the UI becomes usable again. A regression test should cover the failed-worker case.

Today planWorker_RunWorkerCompleted returns early if the sender isn't _currentWorker, if e.Cancelled is set, or if e.Result is null. A BackgroundWorker whose DoWork threw has an Error set. Reading e.Result on such args throws a TargetInvocationException wrapping that error, so the null check itself would probably throw on the UI thread, outside the try block. The catch inside the method only covers later work, and even then it only logs. Nothing resets GUIHelper.PBASMain.PlantLoading, so the form remains in loading mode.

I'll drop the e.Result null check from the early-return guard and keep only the sender and cancellation checks. The cast of e.Result then happens inside the try. A failed worker throws there, and the catch handles it. The null case moves into the existing count check as arguments == null, so a normal empty result still returns quietly. In the catch I'll log e.Error ?? exception, because the exception caught is the wrapper thrown when the result is read. Then I'll set PlantLoading to false. Checking e.Error explicitly before touching Result is an alternative, but routing through the existing catch keeps one failure path for both worker errors and processing errors. One side effect is that the loading flag is also cleared when later processing in the try throws, which seems right.

The test should set _currentWorker to a fresh worker and install an uninitialized PBASPlannerForm with PlantLoading true as GUIHelper's static form. It then invokes the handler with completed args carrying a WebException and asserts that PlantLoading becomes false. The test must restore the static and the saved worker afterwards.